Several dialog forms in the add-in each carry their own private copy of the same event-raising helper and the same "show modally, then dispose" code in Execute. The copies are identical, so any fix or tweak to how a view raises its events or shows itself must be made in several places and can drift. The forms should share one implementation, and their behaviour should stay exactly the same.

Today this form has a private Raise(EventHandler) that null-checks the handler and invokes it with this and EventArgs.Empty. Each of the five buttons (OK, Register Key, Buy, Support, Website) calls it. Execute wraps the form in using (this) around ShowDialog(parent), so the form is disposed once the dialog closes. The registration dialog and the progress/close dialog have byte-for-byte copies of both pieces. The duplication is the whole problem; none of the copies is wrong.

The forms already share a static helper, ViewLayout, for building button rows, labels and buttons, so that is the natural home. I'll add a static Raise(object view, EventHandler handler) and a ShowDialogOnce(Form view, IWin32Window parent). I'll prefer these over a common base Form class. A base class would change the inheritance of every view, and it could get in the way of the designer. The static helper keeps each form's shape and only swaps call sites. Raise must take the view as the sender explicitly, so listeners still see the form as sender and not the helper. ShowDialogOnce keeps the using block, so Execute still disposes the form and a second Execute on the same instance won't work. That matches today's behaviour.

The other two forms need the same treatment, including the internal Raise calls in OnOkClick and the closing handler. Their private Raise methods should then be deleted so no copy remains. A test should check that each button raises its event with the form as sender, that a null handler is harmless, and that the form is disposed after Execute returns.